When the stored settings have no value for the time-to-funding display, or the stored value cannot be parsed, the app currently falls back to hiding it. When the order-sum setting is missing or unparsable, it falls back to showing bids and asks. These fallbacks no longer fit the intended defaults. Fresh or damaged configurations should show the time-to-funding mode as not set and should sum over all orders. Users with no saved choice should get these defaults instead of the old ones.

In the settings loader, each property is read through context.Find<DBSettingItem> using its property ID. TimeToFunding and OrdersSum are both parsed with Enum.TryParse. If the item is null or parsing fails, the ternary falls back to a hard-coded enum member: TimeToFundingMode.Hided for the first and OrdersSumType.BidsAsks for the second. Those fallback members are what users get whenever nothing valid is stored. So changing the default means changing the right-hand side of each ternary, TimeToFundingMode.NotSet and OrdersSumType.All. The comments above each line name the fallback and need to change with it. I would not switch these two to FromString like the neighbouring enums. That would change how stored text is parsed, which is outside what is wanted here.

Both enum members need to exist. Since no other files change, the enum definitions must already carry NotSet and All. I still need to check that. Any code that switches on TimeToFundingMode or OrdersSumType, including UI bindings, converters and rendering, also needs a look so it handles the new values sensibly. The same goes for any property initializer or separate default-reset path that still assumes Hided or BidsAsks.

Values already stored and parseable keep their meaning, because the TryParse branch is unchanged. Tests should load a context with no item, and separately with garbage text, and assert NotSet and All. They should also assert that a stored valid name such as "Hided" or "BidsAsks" still round-trips.